In the ZiFu (character/rune) panel, two paths misbehave. Clicking a hole that is already unlocked still runs the diamond-unlock path. Opening the unlock prompt crashes when any slot in the data list has no contents. Both cases should do nothing harmful and leave the panel usable.

The unlock click handler computes idEnd from ZiFuCommonHoleCount plus the clicked object's name plus one. It computes idStart from ZiFuCommonHoleCount plus diamCount, then loops from idStart + 1 to idEnd to sum diamByUnLock. When the clicked hole is already covered by diamCount, idEnd is not greater than idStart. The loop then runs zero times, but the code after it still goes ahead with a zero cost. What follows the loop still needs a look, but it probably prompts or sends a request it shouldn't. The simplest fix is to return early when idEnd <= idStart, before any cost work.

In the prompt-check loop over datas, each PZifuPos is read through pos.data[0].key without any guard. An empty slot has no data[0], so the index throws. I'll check pos.data.Count > 0 inside the same condition, so empty slots are skipped and the loop keeps going. A test should cover clicking an already-unlocked hole and a datas list that holds an empty slot.